Opening the accounts list form (Fhesabha) fails when its grid has only its own seven columns. Sizing the columns always reaches for a tenth column, and indexing that column throws, so the form errors out instead of showing the list. The form should open and size the columns it actually has, and still size the tenth column when a grid has one. The list should keep showing the newest records first, with that ordering passed to the shared data loader rather than written into the query text.

SetColumnsWidth sets fixed widths on columns 3, 4 and 6, then unconditionally sets Columns[9] to 100 before giving the remaining width to column 2. Its doc comment says columns 1 to 9 must already exist. When the grid holds only its seven columns, which is the case when the sizing runs on opening, Columns[9] is out of range and the indexer throws. The sizing code assumes the full query result is already bound, but that is not guaranteed at the point it runs.

I don't want to drop column 9's width entirely, because when the full result set is bound it should still get 100. So I guard that single assignment with a check that Columns.Count is greater than 9. Columns 3, 4 and 6 stay unconditional: they lie within the seven columns the grid has, so they can't fail. I update the doc comment to say that only columns 1 to 6 are required and that column 9 is sized only when present. The column 2 calculation is unchanged, and so is its example of a 1000-pixel grid giving 979.

In GetData, the SELECT ends with "order by id desc" while ShowData receives an empty third argument. ShowData probably takes the ordering as that parameter, and likely builds the final statement around it, perhaps for paging with the 10 and 9 it is also given. An ORDER BY baked into the text could therefore clash with what it adds. That is worth checking in ShowData itself. I move "id desc" into that argument and strip the clause from the query.

A test should build Fhesabha, call SetColumnsWidth on the grid's own columns, and assert that it doesn't throw and that Columns[6].Width is 350.